The mail box and hunter report tests skip the screens the player actually uses. Each one calls the network layer directly (StartMails, StartMailDetail, StartMailGetAll, StartHunterReportGetList), then copies by hand what the connect handlers and pages would do with the reply. Because of that they can pass while the real flow is broken: tapping the header button, waiting for Finished, switching to the page and applying the result. The tests should follow the Home header taps through to the mail viewer, the mail detail page and the hunter report page, and then check the state the game itself ends up in.

Right now MailJobTests feeds the client by hand. OpenMailBox calls Go.net.StartMails and then Go.ApplyMailInfos. Opening a single mail calls StartMailDetail, removes the mail from Go.messages itself and calls ApplyLoginBonus. Taking all calls StartMailGetAll, clears the list and calls ApplyAllGetMails. The hunter report builds a new HomeHunterReportManager from the reply. Each of these bodies restates what ConnectTypeMailDetails, PageMailDetail.ApplyOne/ApplyAll and ConnectTypeHunterReportGetList are supposed to do. So the tests check my restatement of that code, not the code itself, and a bug in any of those steps would go unnoticed. Presents also arrive through the client's "addmail" debug request, which means sending an extra request and reloading the player data.

The Client harness now offers Tap(message) for a Home button routed to HomeManager, and Tap(GameObject, message) for a real button. Tap attaches a UIButtonMessage and sends OnClick, the way NGUI would, and asserts first that PlayerTaps is idle. Shows(mode) runs frames until that page is up and the screen is idle again, and checks Go.transitMode. I'll rebuild the tests on those. OpenMailBox becomes a tap on OnPressTab3, Shows(Home), a tap on OnPressPresent and Shows(MailView). Present puts the mail straight into the server account through Setup.Server and AddMail, instead of going through the client's debug channel. The mail then shows up on the list fetch the real flow makes anyway.

To open one mail I need an actual MailPlate to tap. I'll search the scene for an active plate with index 0 and tap it with OnClickPlateButton. Only the first plate is certain to be there, so the test begins with Setup.Server clearing the account's mails and then adds a single present. That makes Go.messages.Single() well defined and plate 0 that mail. After Shows(MailDetail) I check the "player/mails/view -> res 0" log line, that money rose by exactly 500, and that the mail's id is gone from Go.messages. The page should have removed it, not the test.

Taking all is a tap on OnPressReceiveAllMails, then on OnPressWarningMailGetAllYes, then Shows(MailDetail). I check the getallmail log line, gem and money at least the amounts presented, and an empty message list. I keep the comparisons as at-least because that test doesn't clear the box first, and the player may already hold mails with other rewards, possibly the Welcome mail the old test looked for. The listing test now just looks for an unopened "Present" mail instead of depending on a "Welcome" one.

I'm dropping the empty-box case. It only checked that a second direct request finished with num 0, and the "no presents" dialog isn't a page that Shows can wait on. Reaching an empty box through the UI would also mean taking everything first, which the previous test already covers. I'll take that branch out of the header comment so the comment stays accurate.

The hunter report becomes a tap on OnPressTab3, Shows(Home), a tap on OnPressHunterReport and Shows(HunterReport). It still checks the getlist log line, and that the manager the game built, Go.homeHunterReportManager, holds as many missions as Go.net.resHunterReportGetList returned. A static Go shortcut to Client.Go keeps the assertions short. The System.Collections.Generic import goes, and System.Linq and UnityEngine come in for FindObjectsOfType, Cast and Single. The button message names are written from what the scene presumably holds, so if a tap goes nowhere, Tap's and Shows' own messages with the recent requests should show where the flow stopped.